Tapping a world object only works in the home base today. A tap on a ship or the sea during a battle does nothing: the scene camera there never gets the press and click, so battle scenes can't be driven the way home-base scenes are. The press is also instantaneous, which isn't how a real finger behaves. I want a world tap to work in both the home base and battles, with the finger held down briefly before release like a real tap, and the base behaving as it does now.

Right now TapWorld finds the object's collider and looks up a SimCamera. It builds a MouseOrTouch at the screen point of the collider's bounds centre and sets it as UICamera.currentTouch. Then it sends OnPress true, OnPress false and OnClick to that camera in one go. In battle there is no SimCamera, so cam is null and the method returns without tapping. The battle camera, BtlCamera, passes OnClick to UIBtlTouchOperator. Going by the comment I mean to write, that operator casts its ray through NGUI's last touch position, not currentTouch. So even with the right camera, the ray would start from a stale point.

I'll search for the shared base, GameCamera, rather than SimCamera. That covers both scenes without branching on camera type. I'm assuming SimCamera and BtlCamera both derive from it; I still need to check that. I'll also set UICamera.lastTouchPosition to the touch's pos. Between press and release I'll step the engine for a few frames (HoldFrames, 3) with EngineLoop.Step(), so the tap lasts like a finger's would. Handlers that need the press held across frames should then see it. NGUI may overwrite or clear currentTouch during a frame, so I'll reassign it after each step. The release and click must still see our touch. DragFrames stays at 10 and the drag path is unchanged. The head comment needs updating to describe battle taps and the hold.

A test should tap a battle ship and check that UIBtlTouchOperator reacts at the ship's screen point. It should also check that a home-base building tap still reaches SimTapManager. Finally, currentTouch should be null once the tap is done.